Loading this level reads auto.png into a GPU texture only to learn its width and height for the spawn point. The texture is never released, so every load leaks graphics memory. It should be freed once its size is known, and the spawn position should stay the same.

Right now the level setup opens auto.png in a using block and calls Texture2D.FromStream on Program.game.GraphicsDevice. It uses text.Width / 2 and text.Height / 2 to set av2SpawnPoint[0], and then leaves the texture alone. The using block disposes only the FileStream. The Texture2D holds unmanaged graphics resources and nothing else keeps a reference to it, so each time the blueprint is built, one texture is orphaned until the GC finalizes it, if it ever does. The comment even admits that the texture is not disposed.

The smallest fix is to call text.Dispose() right after the width and height have been read, since nothing later needs the texture. A nested using would also work, but the block goes on with unrelated spawn-collider setup, so a single explicit dispose keeps the scope tight without reshaping the code. I'll also update the comment. Behaviour is otherwise unchanged: a missing file still throws from FileMode.Open, and odd sizes still round down. A test should confirm the spawn point for a known image, for example 641x361 gives (320, 180), and that repeated loads don't grow graphics memory.